Dismissing the finish-trip popover a second time crashes the app, because completing the caller's pending result again throws. A repeated dismissal should do nothing harmful: the first answer the caller received should stand, and the popover should still close normally.

Today FinishTripPopover.Dismiss calls SetResult on _lockAndFinishTcs with the current _finishTrip value and then calls base.Dismiss. The field comment even warns that SetResult throws once the source is completed, so any second Dismiss on the same instance raises an exception before base.Dismiss runs. A second dismissal can probably happen, for example through a button handler plus an outside tap, or through platform teardown. I'll switch to TrySetResult, which leaves an already-completed task untouched, so the first result is kept and base.Dismiss still runs.

I could add a boolean guard that returns early on a second call. But that would also skip base.Dismiss, and TrySetResult already gives idempotence without extra state. I'll rewrite the comment to match. A test should call Dismiss twice, changing _finishTrip in between if possible, and check three things: no exception is thrown, the task's result equals the first value, and the base dismissal still happens.